In outline drawing mode, clicking back on the first drawn point does not close the outline. It just adds another point. A click near the first point, once at least three points exist, should finish the outline with only the points already drawn.

While drawing, each click on the plane is turned into a local point. The code then checks whether the screen position of the first drawn point lies within PickPixelDistance of Input.mousePosition. If it does, it calls AddOutline and SetDefaultMode. The distance is taken between two Vector3 values. WorldToScreenPoint puts the depth from the camera in z, while the mouse position probably always has z of zero. So the depth is counted in the distance, which nearly always ends up above the pixel threshold, and the closing branch almost never runs.

I'll cast both sides to Vector2 so the comparison is purely in screen pixels. The m_drawnPoints.Count >= 3 guard and the rest of the branch stay as they are. I could instead zero the z of the projected point, but the casts are shorter and say what is meant. One case to keep in mind: with depth ignored, a first point behind the camera could probably still project near the cursor. A test should click three corners and then the first corner again, and expect exactly one outline with three controllers.